The live game's player experience is fetched from the website twice, once by the syncer that uploads the live game and once by the window that displays it. Each keeps its own copy, and they ask the server separately for the same names. The experience should be asked for once per name and shared, so the upload and the window show the same data, and the window refreshes when new players' experience arrives.

Right now Syncer keeps a private Dictionary of experience and fills it for names it hasn't seen before it sends the live snapshot. MainForm separately runs its own ExperienceAsync on every live version change, with its own _experience map, an _asked set, an _asking flag, and its own ApiClient. On failure it drops the names from _asked so they are retried. That is two sets of requests for the same players and two views that can disagree. I want Syncer to own the data. It exposes the map read-only, and it raises an event after it merges a batch so the window can repost its state. The window code that fetches experience then goes away entirely.

The syncer's loop writes the map while the UI thread reads it in PostState, so I'm switching to ConcurrentDictionary. The event fires on the syncer's thread, so the handler has to marshal through Ui before it touches WebView2. I only invoke the event when there were names to ask for. If ExperienceAsync throws, the event isn't raised and the names stay missing, so the next pass asks again. A test should check that a name is only asked for once. It should also check that the window's snapshot contains the experience after the event fires.